When a page is an interrupt page, the fixed-height details area is placed wrong. Its bottom edge is measured from wherever the cursor currently sits, not from just under the page header, so the details region and footer land in the wrong place. Separately, the pen used to draw the top frame line is never released after drawing.

With a fixed Page.DetailsHeight, the code sets bodyPageHeight to CurrentTop plus DetailsHeight and sets footerHeight to 0. That works when CurrentTop sits right under the header. On an interrupt page, CurrentTop has probably already moved past content drawn earlier, so the details area extends too far. For IsInterruptPage I anchor the calculation at OutputArea.Top plus Page.HeaderHeight, which is where the details region starts on a fresh page, and keep CurrentTop for every other page. I don't reset CurrentTop itself, because later drawing probably still depends on where the cursor really is. The DetailsHeight == 0 branch stays as it is.

Unrelated, but nearby: the pen p used for the outer-frame top line through m_TormetoRenderer.DrawLine is never disposed, so I dispose it right after the line is drawn.

A test should render an interrupt page and a normal page with a non-zero DetailsHeight and assert that both end the details area at the same offset from OutputArea.Top.